The comments in the floating chart info panel control still carry old development tracking labels. Examples are "STEP 8.17", "STEP 8.17 FIX #3", "STEP 7" and "STEP 9 ENHANCED". They appear in the class summary, the XML doc comments and the inline notes. These labels mean nothing to someone reading the code today, and they make the comments read like a work log rather than a description of behaviour. Please strip the labels so each comment only says what the code does. Behaviour must not change at all. The same tidy-up is going on across other parts of the codebase.

The panel class, FloatingInfoPanel, is a collapsible overlay that shows chart symbol, source, compression and an overlay summary. Almost every comment in it begins with a milestone tag. The class summary says "Floating, collapsible chart info panel (STEP 8.17)". There are inline notes such as "STEP 8.17: Apply current theme" and "STEP 8.17: Subscribe to theme changes". Doc comments on OnThemeChanged, RefreshTheme, ApplyCurrentTheme, ApplyLightTheme, UpdateLastBarOnly and the drag-handle colour routine start the same way. UpdateChartInfo's summary says "STEP 7: Simplified to show actual overlay results instead of placeholder settings". UpdateOverlayInfo's summary opens with "STEP 9 ENHANCED".

None of these prefixes carry information for someone reading the code now. The useful part of each comment is the text after the tag. Tooltips built from the XML docs also show the tag first, which is noise in the IDE.

For most comments I only drop the prefix and leave the rest of the wording alone. That keeps the risk close to zero. Two comments need a real rewrite, because the tag is tied into the sentence. The "STEP 7" line on UpdateChartInfo describes a history ("simplified… instead of placeholder settings") rather than current behaviour, so I reword it to say it shows the actual overlay results. The "STEP 8.17 FIX #3" note becomes just the rationale: hide the panel when there are no overlays, since an empty panel is pointless. The condition under that comment still checks overlays being null or having a Count of zero and sets Visibility to Collapsed, and I do not touch that logic.

There is a related question I am deliberately keeping out of scope. The Debug.WriteLine call in the expand path still logs a "[STEP8.17-INFO-PANEL]" prefix. That string is runtime output, not a comment. Someone may filter debug output on that prefix, so renaming it belongs in a separate, intentional change, and I leave it as it is. I will not build a broader rule-based sweep either. Removing the labels by hand means each remaining sentence still reads correctly on its own, for example "Save collapse state" or "Font size controls" above FontSizeDown_Click. A blind regex would also hit string literals like the debug prefix.

Nothing else in the file needs to change with this. The other tidy-ups in progress cover LoadingDialog's focus-steal note, the "Phase 1" and "Phase 2" risk-management section headers in the rotation engine models and helpers, and the P-numbered notes in the KNN pattern matcher. They are independent comment-only edits with no shared code to keep in sync. I should still scan this file once more for any STEP marker I might miss in a comment. The ThemeManager subscription and unsubscription blocks, LoadSettings' font size load and the theme-application methods keep their code as it is.

A test cannot usefully pin down comment text. The real requirement is that behaviour is identical, so the project must compile cleanly and the existing panel behaviour must stay the same. That means the panel still collapses when UpdateChartInfo receives a null or empty overlay list, still persists collapse state and font size through SaveSettings, and still reacts to theme changes. If any panel tests already exist, they should pass without modification. A quick check of the generated XML documentation would confirm that the summaries now read cleanly and that no doc comment was left malformed by the edits.